The mirror has two problems. First, the first time the camera switches between 2D (orthographic) and 3D, the mirror keeps the look of the starting mode: side pieces, 2D side and back-plate colour. Only later switches change it. Second, after the user drags QLZX with the mouse or releases the VR trigger, the saved position for it is restored in the wrong place whenever the mirror root is offset, rotated or scaled. Both should behave correctly from the first switch and for any placement of the mirror.

In Update, Is2D and Is3D act as one-shot markers. When the camera is orthographic and Is2D is set, the 2D look is applied once, and the same goes for the 3D branch. That keeps the look from being rebuilt every frame. But both flags start false, and each Awake branch only sets up its starting look, so nothing arms the flag for the opposite mode. The first switch away from the starting mode is therefore ignored. The simplest fix is for each Awake branch to set the flag of the mode it is not in. The branch that sets limit types to 0 and shows Side_2D sets Is3D, and the branch that sets them to 2 and shows Side sets Is2D. I'd rather not apply the look from a mode check on every frame, because that throws away the once-per-switch design. I still need to check whether Update clears one flag and sets the other after applying a look, so later switches keep working. The comment above that check also needs rewording, since it describes the old limitation.

For the position, both the mouse-up path and the VR TriggerReleasedThisFrame path store QLZX.transform.position into optVector3Dates[0]. Start writes that slot back as a local position. The two only agree when the mirror root has no offset, rotation or scale. Storing localPosition in both paths makes saving and restoring use the same space. Converting in Start instead would also work, but keeping the stored value local is the smaller, symmetric change.

A test should start in each mode, switch once, and check that the Side and Side_2D visibility and the Bei colour change. It should also move and rotate the mirror root, drag QLZX, reload, and check that QLZX comes back where it was left.